Converting between pixels and millimetres is wrong whenever the millimetres-per-pixel scale spans more than one pixel, and the world lookup ignores a flipped y axis. Both directions should honour the full ratio and a y counted down from the image height.

Today the `Pixel` constructor divides the world length by `mpp.Top`, and `Pixel.GetWorld` multiplies by `mpp.Top`. Both use only the millimetre part of the ratio and drop its pixel count. That is probably why the existing tests pass: their scale likely covers one pixel. `GetWorld` also accepts a `ySize` but never uses it. The constructor already flips the result as `ySize - value`, so the round trip breaks for flipped coordinates. I'm switching both to the ratio as a whole, `(double)mpp`. In `GetWorld` I'm mirroring the pixel count the same way before scaling, when `ySize > -1`.

The test needs a scale whose pixel count is not 1, so I'm using 10 mm over 100 pixels. 5 mm should give 50 pixels, and 50 pixels should give back 5 mm. With a height of 100, 5 mm still maps to 50 because it is the midpoint. An instance `GetWorld` on pixel 70 should give 3 mm, which pins down the flip. That instance call probably goes through the static method, which is worth checking.